The comparer-selection code for SQL Server data compare uses unclear type names. It returns an abstract comparer called `dv`, whose `Compare` result is `b2`, and some comparers derive from `SqlFixedValueComparer` while others derive from `dv`. The method signatures don't say what they return, and the base types are inconsistent. They should use one descriptive value-comparer type throughout, so the selection logic is readable and maintainable.

`SelectNumericComparerWithConversion` and its date/time and fixed-type siblings declare their return type as `dv`. `SelectComparer` holds its result in a `dv` local. The ternaries in `SelectFixedTypeComparer` cast one branch to `(dv)` so both arms share a type. At the same time, several Bit and BigInt comparer classes inherit from `SqlFixedValueComparer` instead of `dv`. The name `dv` says nothing, and the split base makes it unclear what a selector may return. I'm renaming the abstract base to `SqlValueComparer` and its result type to `ValueCompareResult`. All comparers then derive from that one base, and every selector signature states it.

For this method, that only means changing the return type. The switch on the source type and the comments stay as they are. Everything that returns from here must also be retyped, so I'll sweep for leftover `dv`, `b2` and `SqlFixedValueComparer` references, including ternary casts. I also need to check that no code relied on `SqlFixedValueComparer`-specific members, which still needs a look. A test should confirm that selection for numeric pairs of mixed types yields the same comparer classes as before.